The transport script no longer builds: it still asks the tile map for its race limits with the old TileMap race enum, which the tile map no longer takes. The battle code has moved to shared Battle-namespace types, and the transport script must follow so the map bounds stay the same.

In Start, Transport_Script finds the BattleManager, takes its TileMap, and calls GetPostRaceLimited twice, passing TileMap.eRACE.eRACE_LU and TileMap.eRACE.eRACE_RD, to fill mMapLimitLU and mMapLimitRD. Those two bounds then limit where the transport may go. GetPostRaceLimited now probably takes the BattleRaceLimitedMap identifiers from the Battle namespace instead, so these calls break. UnitBase has the same kind of call and is moving to BattleRaceLimitedMap.MAP_RLIMITED_LU and MAP_RLIMITED_RD. I'll do the same here for consistency and add using Battle at the top, as many other battle scripts are doing.

The names map directly: LU goes to MAP_RLIMITED_LU and RD goes to MAP_RLIMITED_RD. If I swapped them, the bounds would be inverted. mHitRadius, mMoveSpeed and everything else in Start stay unchanged. A check should confirm that both limits match what the tile map gave before, so transport clamping behaves as it did.